The weighted grade calculation for a student in NG_SListe goes one component past the last one. With every component filled in, the result can be wrong, or the code can fail on out-of-range access. Only the real components should count in each student's weighted average.

Both averaging routines in NG_SListe loop with For i = 0 To anzteil. In VB.NET that bound is inclusive, so the loop runs anzteil + 1 times. For each index i, it checks whether teile(schueler, i) is at least 0 and, if so, adds gewicht(i) to gew and the weighted score to erg. If anzteil is the number of components, index anzteil is one past the end. Depending on how teile and gewicht were dimensioned, that extra slot either throws an out-of-range error or reads a leftover slot whose value, if it is zero or above, skews the average. The fix I'm choosing is to end the loop at anzteil - 1. I'm not resizing the arrays, because that would only hide the bad bound.

I still need to confirm that anzteil really is a count and not a last index. Other loops over teile or gewicht, and the places that ReDim them, probably need the same check. An edge case: when anzteil is 0 the loop now runs zero times, gew stays 0, and whatever follows has to cope with that. A test should fill every valid component for one student and check the exact weighted mean. A second test should put a non-negative value in the slot just past the last component and confirm it has no effect on the result.